Several names in the EncodeFiles main form are misspelled: m_recoder, the cbSimple… controls and simpleDeviceType (which mean "sample"), btnInport, and RefershRecordList. They make the code harder to read and to search. Rename them consistently, with no change in behavior.

The form keeps its native recorder handle in the field m_recoder. The constructor creates it, uses it to enumerate sample devices into cbSimpleDevices, and Dispose frees it. The "Simple" prefix on the device combo and the channel checkboxes is a misreading of "sample", because these controls configure the sampling device. btnInport and RefershRecordList are plain typos. The rename changes spelling only. Every call and null check stays the same.

All the partial-class files touch these members: the designer declarations and InitializeComponent, plus the import/export, sampling, connection and record handlers. They all have to move together or the build breaks. The designer's event wiring and the handler name btnImport_Click need a look too, and so does any resource or .resx key tied to the old control names. Tests look up members by string through reflection, as in Field("m_recoder") and Get<ComboBox>("cbSimpleDevices"), so the compiler cannot catch those. They must be updated by hand. An existing test should still confirm that the first item in cbSampleDevices is "模拟采集设备" and that recording works.